Looking up objects by URI fails whenever a name or resource path contains characters that get percent-encoded, such as spaces or non-ASCII letters. For example, a GameObject named "Main Camera" or a resource folder with a space is not found. Lookups should use the decoded name or path, so that such objects and resources resolve correctly.

The resolver switches on the first path segment. For GAMEOBJECT and COMPONENT it hands the last element of `paths` to `GameObjectPool.Instance.Find` or `FindComponent`. For RESOURCES_GO and RESOURCES_CP it takes the substring of `uri.AbsolutePath` after the marker and passes it to `ResManager`. A `Uri` keeps `AbsolutePath` and its segments in escaped form, so a space arrives as "%20" and non-ASCII characters arrive as percent sequences. The pool and the resource loader then compare against names that never match.

The fix is to run `Uri.UnescapeDataString` on the final string just before each lookup. Decoding the full absolute path before splitting is the other option, but an encoded slash would then create extra segments. It would also shift the `IndexOf` offset math. I decode only the extracted piece and leave the segment selection and offsets alone. For resource paths the decode happens after the substring is taken, so real slashes stay intact. Decoding an already-plain string changes nothing. How `paths` is built still needs a look, to confirm it comes from the escaped path. Tests should cover a GameObject and a resource whose names contain a space and a non-ASCII character, plus a plain name that should resolve as before.